The helper that provides a throwaway canvas for measuring text exposes two public fields with misleading names. The graphics surface is called `Analysis` and the font cache is called `ReaderSettings`. Neither name says what the field holds. Every caller that measures text, wraps lines, shrinks to fit or computes autofit row heights has to pass these fields along, so the wrong names spread confusion through the rendering and sizing code. The fields should have names that match their types and roles. Measurement behaviour must not change.

`TMeasuringCanvas` holds an `InputModel` in a field named `ReaderSettings` and an `IFlxGraphics` in a field named `Analysis`. The constructor creates a 1x1 canvas at `FlxConsts.DpiForImages` purely for measuring, and calls `CreateSFormat` on it. `Dispose` destroys the string format before disposing the graphics creator, and then disposes the font cache. `TTextWrapper.MeasureText` already names its parameters `IFlxGraphics g, InputModel fontCache`. So the intended roles are clear and only the field names are wrong. In this file, the row-height logic in `ProactiveData` calls `Filedata.ReaderSettings.OpenIfClosed` and passes `Filedata.Analysis, Filedata.ReaderSettings` to `SplitLines`. This happens both for cell text and for text inside an anchored object.

I'm renaming the fields to `Canvas` and `FontCache`. I could add properties with the new names and keep the old fields as aliases. But the class is internal, so there is no outside consumer to protect, and keeping two names for the same thing would keep the confusion alive. A straight rename is cleaner. Every reference has to be updated in the same step, or the build breaks. That includes `ProactiveData`, the cell autofit code in the XLS adapter, the renderer's shrink-to-fit and truncation path (`FillWildcard`, `MeasureText`, `OnActivated`, `CountFittingChars`), `TTextWrapper.MeasureRichText`, and the `SetCanvas` calls in the render engine. Some more files probably reference these fields too, so I'll search the project for any remaining uses.

The order in `Dispose` stays as it is. No behaviour changes, so the tests don't need new logic. The existing autofit row-height, text-wrap and shrink-to-fit tests should still produce identical sizes, and a clean build confirms that no reference was missed.